The monthly marriage memorial-day countdown label shows the wrong remaining time. The deadline, held in milliseconds, is compared with the server time, held in seconds, and the resulting millisecond gap is passed to a formatter. The displayed countdown is garbled, and the subtraction can overflow before it is narrowed. The label should show the correct mm:ss-style time left.

In both the setup path and the repeating RefreshTime callback, the code works out the remaining time as MonthDaySurPlus (an end time in milliseconds) minus CurServerTime×1000. That is right, since the comment says a 90-second gap gives 90000. But the subtraction is cast straight to int and passed to CTools.Get00_00TimeFormat. I need to check that formatter, but the countdown looks wrong, so it probably expects seconds and is being fed milliseconds. The early int cast is also a problem: two epoch-millisecond values are subtracted and then truncated, so any large gap can wrap. The fix is to keep distance as a long and convert to whole seconds by dividing by 1000. Only that small value gets cast to int, and it goes to Get00_00TimeFormatBySeconds, whose name states its unit. Rescaling the value and still calling the old formatter would leave the unit unclear.

The `distance < 0` check in RefreshTime still works on the long. The label is hidden and the timer stops once the deadline passes. Integer division truncates toward zero, so the final partial second shows as 0, which is fine. The other caller of Get00_00TimeFormat should be checked for the same unit mix-up. A test should check that a 90000 ms gap shows as 01:30 and that a negative gap hides the label.